On the directory-style pages and the city index pages, a product whose category cannot be found falls back to a /supply/ link. That fallback is built differently from the product link used elsewhere. When a product's Contents holds the text "null", these pages link to /supply/null instead of the product's /supply/{ID}.html page, so visitors reach a broken URL. Products without a usable category should get the same /supply/ address on every page: their Contents when it is set, otherwise their ID with .html. Links for products whose category is found should stay as they are.

In both the directory-style generator and the city-index generator, each product row gets an arcurl. The code looks up the parent category using typeid1 when typeid2 is 0, and typeid2 otherwise. If a parent is found, the URL is the parent's arcurl plus Contents, followed by "/" or "/city_index.aspx". If no parent is found, the code builds "/supply/" inline from Contents, falling back to row["id"] + ".html" only when Contents is the empty string. The link helper in the other page-building code also treats the literal "null" as empty. So the two paths disagree, and a row whose Contents is "null" gets /supply/null on these pages.

Rather than patch the condition in four places, I'll move the /supply/ rule out of the existing link method into its own public static method on PageMaker. That method keeps the "" or "null" check and the ID.html fallback. The existing method will still return a stored arcurl first and then delegate to the new one. All four fallback sites will call it, so the rule lives in one place and cannot drift again. The new method reads row["ID"] where the old inline code read row["id"]. DataRow column lookup by name is probably case-insensitive, but I should confirm that the product tables here have no two columns whose names differ only by case. The parent-found branches and the typeid1/typeid2 selection stay exactly as they are.

A test should build rows with no matching parent category and check three cases: Contents "null" gives /supply/{ID}.html, empty Contents gives the same, and a real value gives /supply/{Contents}. It should cover both the directory and city paths. A row with a found parent should still end in "/" or "/city_index.aspx" after the parent's arcurl.